The stage screens (job 8) have no tap-driven coverage for two player flows. When a stage has no plays left, the ready panel lets the player buy more: the dialog should show the price and the buys left, confirming should send the buy, and the reply's play count should be kept. When a chapter's stars reach a star box, the player should be able to claim it: the right box is asked for and then shown as opened. These flows involve real money-like currency and rewards, so they need tests that drive them end to end through taps.

The stage tests in this class drive panels through the host. They open a panel, tap named children and check what was sent, as the existing check of GameInfo.fightSType for stage 1011 does. Two parts of job 8 are not exercised this way. The first is the "add challenge" purchase on Panel_ReadyFight. The second is the chapter star box on the CopySelect map. Both end in a server call and a reply that changes state, which is exactly what these tap-level tests are for.

The harness can only tap what the Panels registry describes. Today TipDialog is registered bare, so tapping its btnEnter has no handler to reach. I will register a tap mapping btnEnter to TipDialog.OnEnter. The CopyBox under copyList.copyBox has fields for boxs, fxOpens and the rest, but the boxes are not described as named parts. A tap on "boxs0" needs a real child to find, so I will add boxs0 through boxs2 as parts carrying an Animator. That is probably what CopyBox expects on them. Without these two registry changes neither test can be written.

For the purchase, I will set base_vip's resetEliteT to 2 at vip level 0 so there are buys left to show. The texts for 43021 and 171 make the dialog content checkable: I will expect "20 spar, 2 left". Where the 20 comes from needs a check, probably the price tied to the Gem setup. In this host the panels and tips share the front canvas, so the dialog replaces the ready panel. That is worth a comment, so no one expects both to be open. The test pins the cid 1011 in Copy.AddChallengeNum and that a reply carrying num 5 is written into DataPort.copy for section 1011.

For the star box, I will add two base_area_starbox rows for chapter 1, copyType 1, at 2 and 3 stars. After tapping the map cell, the first box's fxOpens0 should be active and fxOpens1 not, which pins which box counts as reached. I still need to confirm exactly what Stage(3) grants against the 3-star threshold. Tapping boxs0 and then btn must send Copy.GetBoxPrize with index 1 and chapter 1, so the index is one-based while the child names are zero-based. That off-by-one is the thing most worth pinning. A reply whose user_star_box has openBox "1,0" must turn fxOpens0 off and hide the box's panel.

In the panel test class, the ready-panel fight test and the fight-reply test are probably redundant next to the tap-level stage tests here. I will drop them there and keep the event-stage test that follows them, so job 8 and 9 behaviour is checked in one place.